The test-execution code for the Qi configuration-phase tests still refers to test outcomes by their old underscore-prefixed names: _Pass, _Fail, _None, and elsewhere _NA and _BLANK. The result enumeration is moving to plain uppercase member names, so these references need to follow, or the test files stop compiling. Every test file in the project should use the new names consistently. Behaviour must not change: each check should still report exactly the same outcome and description it does now. This matters because the test suite has to keep building and keep producing the same reports after the rename.

This configuration-phase test validates a NEGO packet sent by the tester. When the capture is incomplete, it marks the whole test case as _Fail with the "Could not capture complete messages" text. Sub-test 1 passes when the decoded payload is 0x00 and fails otherwise. If the packet is missing altogether, it fails with the "Tester failed to send NEGO packet" text. Sub-test 2 measures the detach time. When no power removal follows, it deliberately leaves the result at _None rather than _Fail, and the comments say so. The only problem is that these outcomes are spelled with the old TestResult member names, which are being renamed to PASS, FAIL and NONE.

I'm doing a pure symbol rename: each old member maps one-to-one to its new counterpart. I won't take the chance to change the _None-versus-fail decision in sub-test 2. That choice is intentional according to the comments, and this work is only about the names. I'll leave the comments that still mention _None and _Fail as they are. They describe the intent, though they now name the old spellings, which is a small inconsistency I may tidy later. The descriptions, the conditions and the AddTest calls all stay the same.

The same edit has to go into the sibling V_1_3_3 files (ADT/1e, DSR, GRQ) and the V_2_0_0 authentication files. In the authentication files, _NA becomes NA and _BLANK becomes BLANK, including the integer cast comparison against NA. The enum's numeric values probably need to stay the same so those casts still compare correctly; I'll check that. A build of the whole project is the main check. A test should confirm that each path still sets the same outcome, with NONE in particular on the no-power-removal path.